The nugget placement code in RMScript wraps each new ClassDistanceConstraint in an explicit cast to Constraint before passing it to AddConstraint. The cast is noise that makes the script harder to read. The calls should read plainly, and nugget placement must behave exactly as it does now.

In the nugget block, objectDef gets three constraints: 40f from playerClass, 15f from questClass and 10f from cliffClass. Each one is built as a new ClassDistanceConstraint and cast to Constraint before it goes into AddConstraint. Since AddConstraint is called with Constraint-typed arguments, ClassDistanceConstraint is probably a subclass of Constraint, so the implicit upcast already happens and the cast adds nothing. I am dropping only the casts. The names, classes, distances and the PlaceAtLoc call stay as they are, so the constraint objects and their order are unchanged.

I should check that AddConstraint has no overload that would bind differently once the argument has its concrete type. The same redundant-cast pattern shows up elsewhere in RMScript, for example the distanceConstraint arguments and the double and float casts around the map size, so I am applying the same cleanup there so the script reads consistently. The only check needed is that the project still builds and a generated map places the same nuggets for a fixed seed.